The WhatsApp push job no longer builds against the current Quartz library, which expects a job's Execute to return a Task instead of void. The job should compile and run under the scheduler as it does now, with the same logging and error handling.

Today WhatsAppPushJob.Execute returns void. The newer Quartz IJob interface declares a Task-returning Execute, so the class no longer satisfies the interface. The same upgrade affects the scheduler setup, where StdSchedulerFactory.GetDefaultScheduler now hands back a task and needs .Result. The body of Execute is synchronous. It queries the queue, calls the gateway, writes to the log and mails support when something fails, and a catch logs "Service Exception :" plus the message.

I keep the body as it is and only change the signature. I return Task.CompletedTask after the try/catch, so both paths end with a finished task and nothing is thrown from the returned task. Making the whole method async would mean rewriting the data and mail calls, and that isn't needed to satisfy the interface. A test should await Execute(null). It should check that good enquiries are logged once and the bad one is mailed to support. It should also check that an unreachable gateway logs the service exception and records nothing.